Completing a ticket transaction fails outright when the electronic charge (ec_charge) is zero and a fee adjustment for a negative balance is needed. In that case only the plain adjustment should apply. Separately, fractional reward amounts add one item too many, because the count is effectively rounded up. The count should be truncated, as the existing comment says, so patrons get the intended reward.

In CompleteTicketTransaction, feeToAdjust starts as the negated total_amount_due. A second-order term is then added: the negated balance times the negated balance divided by ec_charge. With a decimal ec_charge of zero, that division throws, and the whole completion aborts. The comment even admits this. I will keep the first-order adjustment and only skip the second-order term when ec_charge equals decimal.Zero. That gives a sensible adjustment and keeps the later logging and OrderItem creation unchanged. Guessing a replacement divisor or clamping it would invent a fee the formula never intended. I am also updating the comment so it no longer says the division throws.

In the reward loop, `i < patronTicket.RewardAmount` compares an int with what is probably a non-integer type. For a value like 2.5 the loop runs for i = 0, 1 and 2, so it adds three items instead of the two the comment promises. Bounding the loop by Math.Truncate(RewardAmount) makes the count match the comment, while whole numbers behave the same as before. The rollback on a failed add is untouched. Tests should cover: a negative balance with ec_charge zero completing with an adjustment equal to the negated balance, the 0.10/2.00 example still giving 0.105 before rounding, and a fractional reward adding exactly the truncated number of items.